The Format 1 claim report prints the wrong product amount and farmer count. Those figures are never read for the season and category picked. They show whatever an earlier report left behind, or "0". Format 1 should show the chosen category's overdue amount and farmer count, just as the zero-percent report does.

In the Format 1 printing path, the report parameters prmProductAmount and prmTotalFarmer are filled from the ProductAmount and TotalFarmer fields. Nothing in that path refreshes those fields. They keep whatever fnGetTotal and fnGetTotalFarmer last set, which may belong to another season, category or loan type, or they stay "0". fnZeroPercent calls both helpers before building its parameters. The fix is to call fnGetTotalFarmer and fnGetTotal with seasonId, fcid and LoanType just before the two parameters are built. I could compute the totals inline instead, but that would duplicate the query logic and could drift from the zero-percent report.

The test builds the Kharif KCC case and lets an SC farmer repay 5,000 before the due date while staying overdue on the rest. It then selects category 3, prints through fnprint and reads the viewer's text. It must pin prmProductAmount at 5000 and prmTotalFarmer at 1.